The workplane name shown for a source is often wrong or out of date. It is not taken from the source when one loads, it does not update when a workplane file is opened, and after saving it drops the file extension. The displayed name should match the actual workplane file, including its extension, in every one of these cases.

Right now workplaneName is only assigned in the save path. That assignment uses GetFileNameWithoutExtension, then calls NotifySourceChange. LoadSource stores the source but never copies source.Name into workplaneName, so a freshly loaded source keeps whatever name was there before. The open path passes dialog.FileName to LoadWorkplaneFromFile and never touches the name. Also, the routine that clears shapeItemLookup and selectedItems and calls LoadWorkplaneTree does not call NotifySourceChange afterward, so listeners never learn that the workplane was replaced.

I'll set workplaneName from source.Name in LoadSource. In the open handler I'll set it from the chosen file before loading. Save will switch to GetFileName so the extension stays, which keeps it consistent with open. I'll call NotifySourceChange after the tree reload so a newly loaded workplane is announced with its updated name. That call probably also covers the open path, since the name is set before loading. That depends on LoadWorkplaneFromFile actually reaching that reload routine, which still needs a look. If it does, I avoid a separate notification in the open handler. A test should check that after opening or saving a file, the name a listener sees includes the extension. It should also check that loading a source reports source.Name.